Snow currently comes from a single cloud sitting 30 units above the world origin, set up when the scene is built. It snows only around the centre of the map, it pays no attention to where the islands are, and it has no clear link to the season actually changing. Islands away from the origin never see snow. What is wanted is snow over every island while the rain season lasts, sized to each island, and gone once the season ends. Season changes should also be noticed at the period level that the seasons are laid out by.

Right now SeasonManager implements IAgeUpdate, and its AgeUpdate looks up the season for the current period and fires OnSeasonChange when the season differs. Seasons are stored per period in periodSeasons, so checking only on age updates probably means a change is noticed late, or only when an age update happens to run. I'll switch the manager to IPeriodUpdate with a PeriodUpdate method and keep the body the same. The weather itself is one SnowCloud object that the scene builder places at (0, 30, 0) under the world. Nothing ties it to the season handler, so there is no good way to move or repeat it per island.

Instead of moving that one cloud around, I'll let SeasonManager own the clouds. It gets a serialized SnowCloud prefab, and its handler subscribes to OnSeasonChange in Awake. On every change the handler destroys any clouds it already made and clears the list. That way a repeated Rain change can't stack duplicates, and leaving Rain always leaves nothing behind. If the new season is Rain, it creates one cloud per island from World.GetInstance().islands, parented to the manager. Each cloud takes the prefab's localScale as BaseScale and island.size as ScaleScalar, then SetScale(1f) is called. Its position is set through Behavior.Constant to the island position plus the prefab's position, so the prefab's transform works as the height offset. One edge case stays: an island that appears in the middle of a rain season gets no cloud until the next season change.

The scene builder has to change as well. It should build SnowCloud as a prefab at height 30 and assign it to the manager's snowCloudPrefab, replacing the placed world object. A test should check that entering Rain gives exactly one cloud per island, at the island position plus the offset and scaled by the island's size. It should also check that leaving Rain removes every cloud and that firing Rain twice does not duplicate them.